When a game is saved, a command's four generic work parameters are written out with whatever they hold. Often they hold a live object found while the command runs, such as a target Thing, so the save tries to write that whole object graph. This bloats the save file or breaks it, and on load the data does not come back as the same object anyway. Saves should keep only simple parameter values: numbers, strings, enums and nulls. Transient objects should be dropped and found again after loading.

Today WorkParam0–WorkParam3 are public object fields marked [JsonProperty], so Newtonsoft serialises whatever sits in them. A Thing or any other runtime object gets written out in full, with no way to resolve it back to the live instance on load. After deserialisation an [OnDeserialized] hook runs FixNumber on each field, because Json reads integers back as long.

I want the public fields to stay plain and unserialised for runtime code. Four private properties will take the JSON names "WorkParam0"…"WorkParam3", so the save format keeps the same keys. Each getter passes the field through SaveAble, which keeps only null, string, primitive or enum values and turns anything else into null. Each setter applies FixNumber directly, which makes the OnDeserialized hook and the System.Runtime.Serialization import unnecessary. I prefer this to nulling the fields inside an OnSerializing/OnSerialized pair, because the getter never touches live state. If serialisation throws halfway through, a running command is not left with cleared parameters.

The catch is that any job that stored a complex object in a WorkParam now gets null after a load. Each one must re-find the object or read it from a typed, properly serialised field. The carry job is one case: it should take its item and destination from CommandCarry rather than WorkParam1 where it can. Other users of WorkParam still need checking. Enums are probably written as numbers and come back as int, not as the enum type, so code that casts them may need a look. A test should save a command holding a Thing in one parameter and an integer in another. After reload the first should be null, the second should be an int rather than a long, and the JSON keys should be unchanged.